Burning/warping an image currently breaks. The warp output goes to an in-memory GDAL path, but the code then tries to move that "file" over the original image on disk, which cannot work. The world files we write also put the upper-left corner of the raster where the format expects the centre of the first pixel, so images land half a pixel off in other tools. Reading those files back also fails on machines whose locale uses a comma as the decimal separator.

Right now the warp in this routine targets "/vsimem/burned.tif". That path exists only inside GDAL's virtual filesystem. After the warp, the code disposes the source, calls CopyDatasetToFormat, deletes imagePath and calls File.Move(tempPath, imagePath). System.IO has no idea what a /vsimem path is, so the move cannot succeed. I'll point the warp at a real file instead, using Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()). A random name also stops concurrent calls from writing to the same temp file. The warped dataset is never disposed, so GDAL may still hold the file open and have buffered data unflushed. I'll dispose it right after CopyDatasetToFormat and before the delete and move. It still needs a look whether CopyDatasetToFormat depends on warped staying open afterwards.

The world-file writer emits geoTransform[0] and geoTransform[3] as C and F. Those are the outer corner of the top-left pixel. The world-file convention wants the centre of that pixel. I'll shift each by half a pixel along both axes, adding half of [1] and [2] to X and half of [4] and [5] to Y. That keeps the result correct for rotated transforms as well. The reader that turns these values back into a geotransform probably needs the inverse shift, so I have to check it.

The reader calls double.Parse with no culture, so on a comma-decimal locale it either rejects or misreads the values. I'll parse with CultureInfo.InvariantCulture. The writer's WriteLine of doubles also uses the current culture, so that side needs a look too. Tests should cover a burn round-trip that leaves a valid file at imagePath, a world file whose C/F equal the pixel centre, and parsing under a comma-decimal culture.